The product version-history repository builds its SQL by formatting product_id and companyID straight into the query text, in both GetTicketParamDetail and GetActiveTicketParamSettings. These lookups should send their values to the database as bound parameters instead. The same change should go into the matching repositories for the current product params and the magazine product params, so all three read paths work the same way. Results and method signatures must stay the same.

Right now GetTicketParamDetail calls string.Format to put product_id and companyID into the WHERE clause of mywallet_version_history_product_params, then runs the finished text through QueryContext. GetActiveTicketParamSettings does the same with companyID. It also uses string.Format to append an optional "AND visible_during_create_product = true" fragment when FromCreateTicket is set. Every distinct id pair therefore produces a different SQL string, and the values never reach the driver as typed parameters.

My plan is to write @product_id and @companyID placeholders into the SQL and run it through Dapper's Query on context.conn, passing an anonymous object with those members. Because the anonymous members take the method parameters' names, they match the placeholders directly. QueryContext only accepts the SQL text, so I go to the connection instead, and the file needs a using for Dapper. The FromCreateTicket fragment is a fixed literal picked by a bool and not a value, so it can stay in string.Format. I only renumber it from {1} to {0}, because companyID leaves the format arguments. Argument order is the edge case to watch here: a stale {1} with one argument would throw at runtime. The role filtering in DecideWhatParamsToShowBasedOnPersonRole and the privateAccess branch do not change.

The sibling repositories for mywallet_product_params and mag_product_params_view have the same two methods with the same pattern, so I change them the same way. The magazine version keeps its "id ASC" ordering. A test should check that each method returns the same rows as before for a known product and company. It should also check that, with FromCreateTicket true, only settings visible at product creation come back.